If the user cancels a remote upload while the server still reports it is not ready, the upload thread keeps polling forever and stops only when the thread is killed after a timeout. Cancelling during this wait should stop the upload promptly and cleanly, the same way it does between chunks.

At present the upload thread waits on objProvider.IsReadyForUpload in a loop. It sleeps 2000 ms each time the answer is NotReady, with no limit, and each poll overwrites sErrorMessage. Abort sets bAbort, then Joins for 10,000 ms and calls Abort on the thread if it has not finished. The worker only looks at bAbort between chunks, so a cancel made during the NotReady wait is never seen. It then falls to the hard thread abort, which is crude and slow. The fix is to check bAbort on every pass of the wait loop and, when it is set, call ThrowUserCancel. That is the same exit the chunk loop probably uses. It is better than adding a timeout, because the wait itself is meant to be open-ended. I also need to update the comment on the Join, and the one on the loop.

In another file the job now moves to Connecting as soon as SelectItems starts the thread, and Abort also handles Connecting. So a cancel during the wait really reaches this loop. A test should log in, select items, abort while the state is Connecting, and check that the job does not leave Login within a few seconds.